Searching for a term that has no match in the editor should come back empty. Today FindNextMatchAsync and FindPrevMatchAsync on EdProxy fail when the editor reports no match. Callers need a miss to look like an ordinary result with an empty matches array.

When nothing matches, the editor side of ed.FindNextMatch and ed.FindPreviousMatch probably returns null. EdProxy asks ExecGet for a FindMatchInfo and assigns it to a FindMatchInfo? local. The next step is a `match is not null` check, which expects null as a possible value. FindMatchInfo is probably a struct. If so, the current generic argument tells ExecGet to produce a non-nullable value, and deserializing null into it probably throws before the check ever runs. The no-match branch therefore never gets a chance to return empty matches.

The fix is to request FindMatchInfo? from ExecGet, so null survives as a real empty value. Making the JavaScript return an empty object instead would blur "no match" with a malformed reply. I should still check that the code after the null check reads the value correctly through the nullable. A test should search for an absent term after clearing the find state and assert that matches is empty. The previous-match path should handle a miss the same way.